The slot limit of 50 is written as a bare literal in several places: preset loading and applying in Presets, UISettingsManager's slot count and add-to-end check, and OrderingContainer's private cap. These can drift apart. The limit should be defined once, so that every part that caps slots always agrees.

Right now Presets stops collecting slots from the string dictionary at a hard-coded 50, and it also caps applying `data.slots` at 50. UISettingsManager clamps `activeSlotCount` to 50 and refuses `add_slot_to_end` when the count reaches 50. OrderingContainer keeps its own private `MaxSlots` of 50, and its comment already says it mirrors the settings manager. That makes five copies of one number. If anyone changes one of them, presets could load more or fewer slots than the UI accepts. OrderingContainer already owns the named constant, so I'll make it internal and point the other sites at it. I won't add another constant, because that would only recreate the duplication.

The value stays 50, so behaviour shouldn't change. The comment "At most 50 are kept" in Presets still reads correctly. A test should check that loading a preset with more than `MaxSlots` non-empty slots keeps exactly `MaxSlots`, and that `SetActiveSlotCount` clamps to the same value.